When a system preference is created and saved, editing and saving that same preference again in the same session does not work properly. The stored entry lacks the server's Id, so the follow-up update goes out without one. Re-editing a newly added preference should update the server record.

In the preferences service, the success path for adding a new preference logs the server's result Id. It records the change as added and puts the local preference into Preferences by name. It never copies result.Result.Id onto that preference, and the existing comment says so. A later save of the same name probably takes the update path, so it PUTs with an empty or default Id instead of the record the server just created. The fix is to assign preference.Id from result.Result.Id before adding it to the dictionary, and to replace the comment. I could reload all preferences after each add, but that costs a round trip and discards local state. Copying the one Id is enough.

In the existing test, after the first save that adds HISTORYPRIVATE as "true", I save it again as "false". I assert that the summary contains "EDITED" and that _api.Sales.Preferences now holds "false". That shows the second save updated the record the server created.